The atlas size is written twice in the Distracto model. The texture builders use a one-letter constant, and the atlas that computes the UV rects hard-codes 256 in its constructor and in every full-width rect. The only thing keeping them in step is a doc comment asking people to remember. If anyone resizes the atlas in one place, the UVs quietly stop lining up with the texture and the model renders with the wrong parts painted or glowing. Please make the size a single source of truth for both the textures and the UV rects. Also rename the cryptic one-letter names so the code reads clearly.

Today the class has two related but disconnected things. There is a private const S set to 256, which BuildAtlas and BuildEmission use for the PixelAtlas size and for every fill that reaches the right or bottom edge. There is also a static readonly PixelAtlas called A, constructed with a literal 256 and seed 1234. A exists only so that the UvRect fields can be computed through A.Rect and A.Swatch. The right-edge rects (Hazard, Label, Vents, Trim, FaceUv) also pass 256 literally. The doc comment on S admits that A has to be built with the same size. I read that as a warning that the invariant is enforced by hand.

The cause is simply the duplicated literal. Nothing ties A's size to S, so changing S alone would produce a texture of one size and UV rects normalised against another. That fails silently as misaligned sampling, not as an error. The fix is to have A's constructor and the edge-reaching Rect calls refer to the same constant. The 256s that mean "the atlas edge" should become that constant. Interior coordinates such as 128, 192 and the swatch origins stay literal, since they describe layout, not size.

Renaming matters here too. With the size now appearing in many more places, a lone S reads badly, and A is easy to confuse with an alpha or a generic variable. I'll call them AtlasSize and UvAtlas. Both names say what they are, and the comments that mention them ("UvAtlas below is built with this size too", "UvAtlas must stay declared above the rects") stay accurate. Both are private, so the renames don't leak outside the class. I considered deriving the UVs from the built texture, or building the UV atlas once and sharing it with BuildAtlas. I'm not doing either. BuildAtlas and BuildEmission create fresh atlases with different seeds, and the UV atlas has to be available during static initialisation. Sharing one constant is the smallest change that removes the drift.

One edge case is initialisation order. AtlasSize is a const, so it's a compile-time value and has no static-initialiser ordering concern. UvAtlas is still a static readonly field and must remain textually above the UvRect fields, which the existing comment already says. Another is the hard-coded 254 in the logo-band frame lines and the cx/cy face centre of 128/160. Those are layout positions relative to a 256 atlas. They won't scale if AtlasSize changes, but they still belong to the layout rather than the size, so I'm leaving them as they are. The layout comment already says each region must match its UvRect.

Nothing outside this class should need changes, because both renamed members are private. It's still worth a quick search to confirm that no other code, such as reflection or tests, refers to S or A by name. The emission map's glow cells at 160,192 and 192,192 are unchanged and still match the GlowCyan and GlowMagenta swatches.

A test should pin down that the UV rects and the textures agree. Building the colour atlas and the emission map should give textures whose width and height equal the size used by the UV atlas. For example, FaceUv and Hazard should reach a normalised right edge of 1, and the swatches should map to the expected fractions. With that in place, a future resize can't desynchronise them unnoticed.